The Shuangnu hero's skill manager keeps the spawned skill effect in a private field named `p`. The basic attack and every skill routine (the multi-shot skill, the charge-and-fire skill and the poison shot) configure it through that name. Read next to fields like `pm`, `texiao1` and `cam`, the single letter tells a reader nothing, which makes these routines harder to follow. Please give the field a descriptive name that says it holds the skill effect currently being set up. Gameplay must stay exactly as it is: same positions, targets, damage, speeds, lifetimes and hero type.

Right now the class holds one private `SkillEffect` field, `p`. Each firing routine assigns it from `Instantiate` (using `texiao1`, `skill2effect`, `skill3effect_xuli`, `skill3effect` or `skill4effect`) and then sets position, `LookAt`, `target`, `damager`, `deleteTime`, `movespeed`, `heroType` and a few routine-specific flags through it. Nothing is wrong with how it behaves. The problem is only the name: in a long file full of pinyin identifiers, a one-letter field that gets written dozens of times makes every block harder to read than it should be.

I'm renaming it to `effect`, because that is what it holds and it matches the type name `SkillEffect`. The field is private, so no other class can refer to it by name. It also isn't marked for serialization, so Unity has no saved inspector value tied to the old name that a rename could lose. That keeps the work inside this one class.

The code suggests an alternative. As far as I can see, every routine assigns the field fresh before it uses it, so it could become a local variable in each method. That might be cleaner, but it changes structure rather than just naming. `ShuangnuSkill3` assigns the field and then schedules `ShuangnuSkill3Push` with `Invoke`, and I want to check the rest of the class before relying on the field never being read across calls. A plain rename carries no such risk, so I'm keeping it a field and leaving any move to locals for later.

Most of the edit is mechanical, but a few spots need care. In `ShuangnuSkill3Push`, the `LookAt` call reads the effect's own `transform.position.y` inside the same expression that aims it, so that inner reference has to be renamed as well. The skill-2 routine sets `target` only when `pm.target` is not null, and `ShuangnuSkill3Push` and the poison shot create their effect only inside that null check. Those conditions stay as they are. The charge effect in `ShuangnuSkill3` is parented to `pm.model.transform` and given local scale, position and rotation, and all of that carries over under the new name. I am not touching the energy bookkeeping on `u.Shuangnu.Shuxing` or the existing comments about it.

Nothing else should need changing, since the field can't be reached from outside. I'll still search the project for any reflection or string-based access to a member called `p` on this class. That kind of access would break without a compile error, and probably none exists, but it costs little to check. I also need to make sure no local or parameter called `effect` already exists in any of these methods, where it would hide the field. The names I can see here are `i`, `pm`, `u` and the skill fields, so there should be no clash.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles cleanly. After that, a short play session with Shuangnu should confirm each path still works. The basic attack should fire from the right or left emitter depending on `i`. The skill-2 shots should keep going to random points and should trigger `skill3push` when `skill2number` runs out. The charge effect should appear on the model for about a second before the piercing shot. The poison shot should still pass `Du` as `rthero`. If something breaks here, it is most likely a missed reference rather than a logic change.